After an update installs a file, the updater keeps treating that file as outdated, or fails to pick up a newer server version correctly. Installed files should carry the server's timestamp, so the next check sees them as current until the server copy actually changes.

When a compressed update is unpacked, the code writes the file to StartupPath plus updateInfos.filepath. It then stamps only the creation time, using updateInfosCompressed.time converted to UTC plus five minutes. The comment admits the file seemed to get re-updated every time unless a time was set. The last-write time, though, is still the moment of extraction. Any comparison that reads the last-write time therefore sees the wrong value, so the local file probably looks newer or older than it really is. I'll set the last-write time to the same value as the creation time. That is simpler than changing how the comparison reads timestamps, and it keeps both fields consistent.

The same pattern lives in another file, using ApplicationStartupPath, and needs the same line there. A test should download once and then change a.txt and WebUpdateNotes.txt on the server to Old plus one day. It should assert that GetNumberToUpdate returns 1 and that WebUpdateNotes.txt ends up holding "second" after Bootstrapper runs again.